The read-only-model test only verifies that the Update command fails with the Polish "open the architect's project" message. It never checks whether Update shows a window first, so a stray dialog would go unnoticed or hang the run. The test should confirm Update opens no windows at all, while Compare still opens exactly one file dialog.

Right now the test runs the first command (buttons[0]) on a read-only Polish model and asserts Result.Failed and the exact message. Only after that does it start a WinForms timer. Every 300 ms the timer closes all open forms and increments `dialogs`, and the test then drives Compare (buttons[1]) into its file dialog. Because the timer starts after Update has run, a dialog raised by Update would either block the test or slip by uncounted. Nothing pins down that Update refuses silently, through the returned message alone.

I'll move the counter and timer setup ahead of the Update call and reword the comment so it covers any window the command opens. After Update I'll assert `dialogs` equals 0. Compare then keeps its Result.Cancelled assertion and `Assert.Equal(1, dialogs)`. Since the count is cumulative, that final 1 now also shows that Update added nothing. Keeping one timer for both commands is simpler than a separate watcher for each, and it keeps the run from hanging whichever command misbehaves. No production code needs to change.